In the brush panel's Rows (height) slider, the label formatter copies the current line type into a throwaway local just so the lambda can read its row height. Drop that redundant copy so the code reads plainly. The slider's behaviour and label stay exactly as they are.

The rows slider for "seg" kinds with a positive RowH currently assigns cur to a local c of type CrLineType and uses c.RowH inside the label lambda. Nothing in this block reassigns cur between that copy and the call, and the lambda is only used to format the label. So capturing cur directly gives the same text: the rounded row count, then the count times RowH in metres. If CrLineType is a struct, the lambda captures the copy c rather than the variable cur, so it would differ if cur were reassigned or changed after the copy was made, and I should check that before relying on it. This matches cleanups elsewhere that drop needless locals, casts and calls.

I am leaving the clamp to 1–6, the rounding, and the rebuild when d.Rows changes as they are. To check it, confirm that the label still shows, for example, "3 (x m)" with x equal to three times RowH for a fence type, and that changing the value still updates d.Rows.